The import launchers in the ContactLists code each build a wizard, keep the wizard's dialog result in a throwaway local, and only then return it. The text, any-file, WAB, database, Excel and Outlook launchers all follow this pattern, so it is repeated six times. The tree view's mouse-up handler also names its first parameter "conrol", a misspelling that breaks from the usual event-handler style. Tidy both up so the code is easier to read and more consistent. Behaviour must not change.

Each import method builds its wizard inside a try block and calls Open(this). It puts the DialogResult into a local named dr and returns that local straight away. Nothing reads dr in between, so the variable only adds noise. Returning the result of tw.Open(this) (or wiw, diw, exw) directly gives the same value and keeps the same control flow. The call stays inside the same try, so any exception Open throws still goes to the existing catch(Exception E) handlers, and those stay as they are. I am leaving the wizard locals in place. They still name which wizard is in use, and folding everything into a single new-and-call line would only hurt readability.

The mouse-up handler, treeView_MouseUp, takes "object conrol, MouseEventArgs e". The first parameter is never used. The body only reads e.X, e.Y and e.Button to pick the node and open the right-click menu. The spelling is just unclear. Renaming it to sender fits the standard handler signature. The type stays object and the position stays first, so the delegate binding in the designer code is unaffected, because it matches on signature and not on parameter names. The method is public, so I should probably check whether any caller passes arguments by name. A named argument is the one case where renaming a parameter changes what compiles.

No behaviour changes, so there is nothing new to test. A useful check is that each import entry point still returns whatever result its wizard's Open gives back, and that a right-click on a tree node still selects that node and brings up the right menu.